The data management view only reports the runtime path for the database. Users can't see which save is active, where saves and system data live, which database file and type are in use, how large it is, or how many sessions are archived. That makes storage problems hard to diagnose, so this information should be exposed.

Right now DatabaseInfoDto carries only Runtime, a PathInfo holding a Path string and probably a few related fields. Anything beyond that runtime location never reaches the client. The fix is to flatten the extra facts onto the DTO as plain properties: ActiveSaveId, SavesRootPath, SystemDataRootPath, DatabasePath, ActiveSaveConfigRootPath, DatabaseType, SizeBytes, FormattedSize and ArchivedSessionCount. I could wrap each path in another PathInfo, but these are flat values the UI just displays. Strings default to empty so serializers and the frontend never see null. Numbers default to zero, which also covers a database that doesn't exist yet.

I keep both SizeBytes and FormattedSize: the raw number for sorting and comparison, the formatted string so every client shows the same text. The service that builds this DTO still needs a look, because it has to fill each new field, for example by reading the file length and counting archived sessions. The frontend types probably need the same fields. A test should check that a populated service returns matching values, and that a missing database file gives a size of 0 rather than an exception.